The DockableForm class works, but parts of it are hard to read. The boolean that tracks whether the form sits in its panel or floats is called `dock`, which reads like a command rather than a state. In the methods that add and remove state-changed handlers, the locals have opaque names like `handler2` and `handler3`, and one local shadows the `stateChangedHandler` field. Please rename these so the docking state and the lock-free subscription loops can be understood at a glance. The form's behaviour must stay exactly the same.

Right now DockableForm keeps a private boolean, `dock`, that starts true. `IsDocked` returns it. `ReturnToPanel` acts only when it is false and then sets it back to true. `Undock` acts only when it is true and sets it to false before showing the floating form. The name reads as an action, so `if (!dock)` takes a moment to decode. I'm renaming the field to `docked`, which is the past-participle state and matches `IsDocked`. The field is private, so every use is inside this class: the declaration, `IsDocked`, and the checks and assignments in `ReturnToPanel` and `Undock`. All of them have to change together, with nothing else touched.

`AddStateChangedHandler` and `RemoveStateChangedHandler` follow the standard compare-and-swap pattern for thread-safe event subscription. Each reads the field into a local, combines or removes `value`, and tries `Interlocked.CompareExchange` against the snapshot. It repeats until the value it got back equals the snapshot. The trouble is naming. One local is also called `stateChangedHandler`, so the code needs `this.` to reach the field, and the reader has to track which is which. The other locals, `handler2` and `handler3`, say nothing about their role. I'll call the snapshot `previous` and the value read back `current`. The new delegate becomes `combined` in the add method and `removed` in the remove method. With those names, the loop condition `current != previous` plainly reads as "someone else changed it; retry".

I considered replacing the hand-written loops with a field-like `event` declaration, which the compiler would implement the same way. I'm not doing that here. It changes the public surface from two internal methods to an event, and callers elsewhere probably use these methods by name. That needs a look before any such change. A pure rename keeps the risk near zero. The semantics stay the same: reference comparison on delegates, the same CompareExchange arguments in the same order, and the same initial read of `this.stateChangedHandler`. I'll keep the `this.` qualifier even though the shadowing is gone, since it still makes the field access obvious.

There is no behavioural change to test. Existing coverage, if any, should still pass. Worth pinning down: `IsDocked` is true initially, false after `Undock`, and true again after `ReturnToPanel`. Also check that adding and then removing a handler leaves it uninvoked when `OnStateChanged` fires.